The VAT register list (DefVat_WYKAZ) and its edit form each keep their own full copy of how a row is loaded: identity, Symbol, Nazwa, Rodzaj_rejestru, Komentarz, Ile_wierszy, Czy_DEFAULT_dla_S_Z and Empty_Name through Empty_Name_29. The list also holds its own idea of what a blank row contains. The two copies are long and nearly identical, so they can drift apart unnoticed, and a field added to one is easily missed in the other.

I want one shared definition of "read a row" and "blank a row" for this table, used by both the list and the form, with no change in behaviour.

The browse class for DefVat_WYKAZ reads rows in ReadRecord by calling every Read* accessor on its tableDefVat_WYKAZ buffer. That is ReadIdentity, then the named fields, then ReadEmpty_Name and ReadEmpty_Name_1 through ReadEmpty_Name_29. BlankRecord sets the same fields to empty values. The edit form repeats that whole sequence in its DataInitialize override. It calls ResetIdentity, skips reading when in create mode with RowNumber 0, returns false when the data source is null or lacks the row, and otherwise reads the row view field by field. So the list of fields lives in at least two places, and the Parametry_GENERACJI pair has the same duplication.

I plan to move the field sequence into two public static methods on the browse class that take the buffer as a parameter. Read takes the buffer and a DataRowView. Blank takes the buffer. ReadRecord and BlankRecord then just pass tableDefVat_WYKAZ. They are static, not instance methods, because the form has its own tableDefVat_WYKAZ buffer and no browse instance to call into. A parameterised static lets both sides fill their own buffer from one list. I thought about putting the sequence on the LannoDex table class itself. But that class is probably shared by more views than this one, and the field set here belongs to this view, so the browse class is the better home. The doc comment on Read will note that the form reads through it.

On the form side, DataInitialize goes away and the form overrides ResetIdentity instead. That means the base class probably already contains, or is gaining, the generic part. That part would be the create-mode check for RowNumber 0, the HasRow guard with its false return, and the ReadRow call, followed by a hook to read the row. I need to check the base class and the form's read hook to confirm they still behave as before. In particular, a new record in create mode must not read row 0, and a missing row must still make initialisation report failure. The form's InitDatabase also stops passing an empty string to SetFields and passes an explicit column list instead. Some names in that list are written without underscores, such as Rodzajrejestru, Ilewierszy and CzyDEFAULTdlaSZ. Why they differ from the property names is unclear. I have to check that SetFields accepts them and that every column Read touches is actually loaded. Otherwise the form would read a column that is not in the table.

Blank has to keep the types exactly as they are. Ile_wierszy is 0 and Czy_DEFAULT_dla_S_Z is false. Empty_Name through Empty_Name_4 are Tak_Nie_P flags set to false, and Empty_Name_5 through Empty_Name_29 are empty strings. Blank does not reset identity. BlankRecord never did that, and ResetIdentity stays a separate step on the form.

The Parametry_GENERACJI browse and form need the same treatment. Its field list is different: Czy_opcja_kopia, Sciezka_kopii_HD, Naped_DOS and Empty_Name through Empty_Name_35. The same holds for any other browse and form pair that is part of this work.

A test should open the form on a given row and check that every field matches what the browse reads for that row, identity included. It should also check three more things. Create mode on row 0 must leave the buffer unread after the identity reset. An out-of-range row must still make initialisation return false. Blanking a record must produce the same default values as before.